Several locals in GameMainControl have names that say nothing about what they hold. These are `rect2` and `aa` in the mission-text drawing code, `elasInt` and `elasInt2` in the offline coin reward, and a second `aa` used as the loop variable when lamp colors are saved. A reader has to trace each one back to learn what it is. The nearby comments also point to them, which makes those comments less useful. I want these locals to have names that describe their contents. The game must behave exactly the same.

In the OnGUI mission banner, `rect2` is the rectangle scaled from the 363x545 base layout, with pUnder added unscaled. `aa` is the mission name from MissionDataTbl[MissionNumber].GetMissionName() joined with NormaDataStr. It is drawn through Substring(0, OnGuiLength), and its Length also decides when the typewriter counter stops growing. The names `rect2` and `aa` hide all of this. I'll call them TextRect and MissionText, which fits the way the surrounding code uses capitalised names. Both uses of the string have to be renamed together. The comment about resetting OnGuiLength before the text changes still holds after the rename, so I leave it as it is.

In the offline reward code, `elapsed` is the number of whole seconds since endTime. `elasInt` is elapsed / 30, capped at 300. `elasInt2` exists only to hold the int cast of `elasInt`. I rename `elasInt` to `earned`. I drop the extra variable and cast inline when adding to pReelSpinMain.CoinHave. The cap is applied before the cast, so the value is at most 300 by then and the cast stays in range, just as before. The comment right after this names `elasInt` when it explains that the earlier cap keeps the cast in range. I have to update it so it does not point to a name that no longer exists. The CoinHave < 300 guard stays the same, and so does the later clamp to 300.

In the save routine, the foreach over pReelSpinMain.LampColorList uses a second `aa` as its loop variable. I'll rename it to LampColor. The PlayerPrefs keys ("Lamp"+index and "pIndex") don't change, so data players have already saved still loads.

This is purely a rename. Each new name is local to its block and does not clash with anything nearby. The project probably has no automated tests around this code. To check it, the mission text should still reveal one character every six OnGUI calls and stop at the full length. Offline earnings should still be elapsed/30 coins, limited to 300 before being added, with the total held at no more than 300. Lamp colors should still save and load under the same keys.